The table classes don't agree on what to call a record's status. One class checks for Updated, another for Changed. Inserts are Inserted in one place and New in another. A saved row is Unchanged in some places and BaseLine in others. This makes the save paths hard to read and compare, and a row could be skipped if one spelling means something different from another. I want one set of status names that every table class uses for inserting, changing, deleting and "saved, nothing pending", so the save and delete logic reads the same everywhere.

In this corp convention unit class, setAll calls DeleteByPk first. It then makes two passes over workList, sending Updated rows through setById and then Inserted rows. setById switches on the status: Inserted takes the id returned by UpsertTable into CorpConventionUnitId, Updated upserts, and Deleted calls deleteByPk. The delete routine walks backwards, collects ids of Deleted rows and removes them. UpsertTable marks the struct Unchanged. The list-changed handler moves Deleted rows into the deleted list. The sibling classes follow the same pattern but use different spellings. PurposeModel uses New and Updated. CaseScenario and LinkDate use Inserted and Changed. CustomView marks saved rows BaseLine. If any of those names are separate enum values and not just aliases, a class could test one and miss rows marked with the other. That is probably the real risk here, beyond readability.

I'm settling on four names for RecordStatus: Insert, Change, Delete and Clean. Each class then needs a purely mechanical rename, and no routine changes its logic. I'm not adding mapping code between old and new names, because that would keep both vocabularies alive. I'm also avoiding per-class enums, because the shared saveToDeleted and event plumbing depend on one type. The enum definition and every other caller, including files I haven't touched yet, need the same treatment. Code comments that still say Deleted, Unchanged or BaseLine should get a look so they match the new names.

Tests should cover the following. An Insert row gets its returned id and ends Clean. A Change row is upserted and ends Clean. In the classes that write the struct back into the list, a second setAll sends nothing for those rows. A row set to Delete lands in the deleted list and its id goes into the delete statement. A Clean row produces no database call.